The test suite has grown a set of long, multi-purpose scenario tests that overlap with coverage elsewhere and make the suite slower and harder to maintain. In this save-data test class, the autosave scenario checks several behaviours at once and orders its saves with a real sleep. The wanted outcome is a leaner suite: drop or fold these sprawling scenarios, keep the focused tests intact, and leave the overall behaviour coverage understandable.

The scenario I'm dropping, LatestAutosave_IsTheNewest_FallsBackToItsDayFileWhenGameOvered_AndSkipsCorruptFiles, bundles three claims into one test. LoadLatestAutosave picks the newest game's autosave. A game-overed autosave falls back to that game's day save from SaveUserData, ending up with plant 1 owned, plant 2 not, and gameOvered false. A junk "Autosave_123.gd" file is skipped. It separates the two games with System.Threading.Thread.Sleep(5), so it relies on wall-clock gaps to order gameIDs and autosaves. That is probably the most fragile part. It also counts exact save totals through GetAllUserSaves, which ties it to how many files each call writes.

I'm removing the whole test, not splitting it. That fits the wider trim, where the book-page, Steam Deck keyboard, text-fade, anim-effect, scene and anchor scenarios are also going. The FontSwitcher simplified-text check survives only as a few lines folded into the existing locale test. The test just above it in this class stays as is, still asserting the version match and that plant 7 is not owned. Before I finish, I still need to check whether the newest-autosave choice, the game-over fallback and the corrupt-file skipping are covered anywhere else. If they aren't, that gap should be a deliberate choice. Any helpers this class keeps, such as the File path helper, may now be unused and need a look.